Cloning a channel calibration parameter item gives a copy that still shares its voltage, current, load and calibration arrays and lists with the original. Calling Set on the clone therefore silently changes the original's calibration data as well. Clones should be independent, so that editing one leaves the other untouched.

Right now ChannelParameterItem.Clone just returns MemberwiseClone, and the doc comment even admits it is shallow. Every reference field comes across as the same object: the int array _volCorrLoad, the double arrays _voltage, _current and _load, and the calibration lists such as _calbVol, _calbCurrent, _calbTcell and _calTmonicell, which hold double arrays. Set writes into those shared structures, so a clone edited in a settings dialog corrupts the live item. The same shallow pattern shows up in the log-file, database, bin-class and data-export items, and I'm fixing those alongside this one.

I'll keep MemberwiseClone for the value fields and then replace each reference field with a copy. Arrays get Array.Clone. Each list gets ConvertAll cloning every inner array, because copying only the list would still share the rows. Every field may be null, so I guard with ?. and a null stays null. A test should clone a channel item, Set index 2 on the clone, and check that the original's CalbrationVol is unchanged while the clone holds the new value.